When the game comes back after time away, the energy restore ("label4") counts only the minutes part of the elapsed time and ignores whole hours and days. A player away for an hour and five minutes gets energy as if they had been away five minutes. The restore should count all of the time away at one energy per ten minutes. As now, nothing changes if the result would pass ten. The start-up tests should also confirm that first launch leaves music, sound and vibration switched on, and that duplicate loading managers do not stop the splash from reaching the menu.

The preload scene reads "phtime", subtracts it from now and adds the elapsed minutes divided by ten to the saved energy. It saves the new value only when it stays within 0 to 10. The bug is that it uses the TimeSpan's Minutes property, which is only the minutes part and runs 0 to 59. Any time away of an hour or more is undercounted, and exact hours count as nothing. The fix in the scene is to use the whole span, TotalMinutes truncated to an int, in the debug print, the bounds check and the stored value, so the three agree. I'll keep the range check as it is: a restore that would pass ten still leaves energy, timestamp and "label4s" untouched.

On the test side, the current energy test runs two launches inline and repeats the same setup for each. Adding a third case that way would triple the duplication. So I'm pulling the setup into a small helper that takes the starting energy and the minutes since the save. It resets the engine, marks this as a later launch through "StartsUseCount", runs one frame and returns the stored energy. Resetting at the top of each call keeps the launches independent. I'm setting "StartsUseCount" inside the helper because the reset probably clears prefs. The cases I want pinned are these. Energy 5 with 35 minutes away gives 8. Energy 8 with 35 minutes away stays at 8, because 11 would pass ten. Energy 2 with 65 minutes away gives 8. That last case is the one that tells the two readings apart: reading only the minutes part would add nothing and leave 2.

While I'm in this file I'll tighten two existing tests. The first-launch test should also assert that "music", "sound" and "vibration" all start at 1. The duplicate-manager test already checks that a second EffectsManager is dropped. It should go on to show that the surviving managers don't hold the splash back: after twenty seconds the loaded level should be 1.